When a modal dialog such as the seller dialog is closed, the program leaves it undisposed. Under Mono it stays reachable until the program ends. Its finalizer then runs on the finalizer thread and detaches the dialog from its owner and from the message boxes it owns. Doing that lays out those other forms, including the main window, off the UI thread, where their fonts may already be freed, and this can crash or misbehave at exit. Closing a dialog should leave no later finalization that lays out any form.

Today fBaseForm does nothing special when it closes. A dialog opened with ShowDialog keeps its Owner link, and any message box it showed, such as the delete confirmation in fSeller, stays in its OwnedForms. The program never disposes the dialog. So those links are still there when Mono's Component finalizer eventually runs, and that finalizer breaks them on its own thread. Breaking an owner link triggers Layout on the owner and on the owned forms from the wrong thread, late in shutdown when fonts may be gone.

I could dispose every dialog at each call site. That means touching every ShowDialog caller and relying on each one to remember. I would rather cut the links once in the shared base form. fBaseForm gets a FormClosed handler that, when Modal is true, calls RemoveOwnedForm for each form in OwnedForms and then sets Owner to Nothing. Those layouts then happen on the UI thread while the forms are still alive, and the finalizer later has nothing to detach. Limiting this to modal forms leaves modeless owner relationships alone. One thing still needs a look: whether a subclass that also handles FormClosed depends on Owner being set at that point.

The test should reproduce the real sequence. It opens fSeller from the main menu, creates and saves a seller, and deletes it so a message box becomes owned by the dialog. It then closes the dialog. Next it hooks Layout on the main form and the dialog, invokes Component's Finalize on the dialog from a separate thread, and asserts that no Layout fired off the program thread.